Two different MatchKickerCache objects for the same kicker compare equal under the cache's equality comparer, but they usually get different hash codes. Hash-based collections and lookups that use this comparer therefore treat them as different entries and miss matches. Hashing should agree with equality by kicker ID.

The nested equality comparer in MatchKickerCache decides equality by comparing Kicker.ID on both sides. Its GetHashCode, however, mixes obj.GetHashCode() into the FNV offset basis and prime. That is the instance's own hash, which for a class without an override is probably per-object. This breaks the rule that equal objects must hash alike. In a HashSet or Dictionary built with this comparer, two caches for the same kicker almost always land in different buckets, so Equals is never reached and duplicates slip in. The existing comment even admits the mismatch.

The fix is to hash the same key equality uses. I'll feed Kicker.ID.GetHashCode() into the same FNV expression in place of the object's hash, keeping the unchecked wrap, and update the comment. I'm not going to override MatchKickerCache.GetHashCode itself, because that would change behaviour for every other user of the type. Unlike before, this now dereferences Kicker just as Equals does, so a null Kicker throws here where the old hash did not. A test should put two distinct caches with the same Kicker.ID into a set that uses this comparer and check that they count as one entry with identical hash codes.